The handler for the location watcher's status changes is named `_gcw_StatusChanged`. That name follows a leftover field abbreviation and reads like a private field, not a method. Give it a descriptive, conventional name so the event wiring reads clearly. Behaviour must not change.

The constructor creates `_geoCoordinateWatcher` and subscribes `_gcw_StatusChanged` to its `StatusChanged` event. It then sets a movement threshold of 50 and starts the watcher. The handler is a private static method that, per its comment, lets Ready take precedence over the permission checks and leaves Result empty for other statuses with granted permission. Its name carries an underscore prefix and a "gcw" abbreviation. That matches no field in the class and looks like private-field naming. I'm renaming it to `GeoCoordinateWatcher_StatusChanged`, the usual Object_Event pattern for handlers, which ties it to the watcher it listens to.

This is a pure rename. The method body, its signature and the subscription order stay the same. The method is private, so the only reference to update is probably the `+=` subscription in the constructor. I'd still search the project for any other use of the old name, such as an unsubscribe, before settling. No new test is needed. The existing behaviour around Ready and permission statuses should simply still hold after a build.